When the board manager is set to include virtual and mock boards, a resource scan finds them, but they never show up in the known device list, and no driver can be looked up for them by id. That makes virtual and mock boards useless for testing without real hardware. After a scan, both should be known and should resolve to their proper driver types.

Right now the discovery path in the JetiBoard connect code rejects virtual boards when WithVirtual is false and mock boards when WithMock is false. Boards that pass those checks then fall through to a lookup in _hierarchySerial for a serial resource id. Virtual and mock boards have no port mapping, so that lookup fails and hasResource stays false. The old comment says so directly: such a board is never registered and never enters the known list. Turning WithVirtual or WithMock on does nothing useful.

I'll add a branch ahead of the serial lookup. For a board flagged IsVirtual or IsMock, it registers the board through FactoryJetiBoardDriver.RegisterJetiBoard with an empty port string, and real boards keep the existing hierarchy path. I still need to check that the factory builds the right driver type when the port is empty.

The test creates a DmJetiBoard with both flags set, backed by a DmSerialPort and a DmEthernetPort with null loggers, and calls TickTimerScanResources once. It should pin down three things. KnownDevices must hold exactly "MOCK_JetiBoard" and "VIRTUAL_JetiBoard", compared after ordering. GetJetiBoardDriverById must return a JetiBoardVirtual for the virtual id and a JetiBoardDriverMock for the mock id.